The QuickButtonManager singleton can be handed to a caller before its first data load has happened. When several threads ask for the instance at startup, the losers of the race get an object with no quick button data yet and may show empty button groups. The first caller to see the instance should find its cached data already in place. Separately, cleaning up old files can fail with an access-denied error that is not caught. That should be logged and retried like any other failed delete.

Today the getter creates the manager inside the lock, assigns it to _manager, sets loadOnExit and lastLoaded, and only calls LoadData after leaving the lock. Another thread that reaches the null check in that gap sees a non-null _manager and returns it before LoadData has read the local cache. The comment's claim that groupData is set before the first caller gets the instance is therefore false. I want to build the instance in a local variable, set lastLoaded, call LoadData while still holding the lock, and only then publish it to _manager. Keeping the existing order and adding a "ready" flag would also work, but other callers would need to wait on that flag. Holding the lock for the first load is simpler. It is cheap because, going by the comment, LoadData only reads the cache synchronously and hands the web service refresh to a background thread. The once-a-minute reloads still run outside the lock. The first-load branch no longer needs loadOnExit, and the doc comment must say the first load runs inside the lock. A test should have several threads call the getter at once and check that none gets an instance without data.

In the file cleanup, File.Delete can throw UnauthorizedAccessException as well as IOException, for example when the file is read-only or locked by permissions. Only IOException is caught now. I will use an exception filter so both types reach the same warning and retry path, and anything else still propagates.